On the recipe strengthening (kyouka) screen, the gauge for the selected item (such as the temperature adjustment) only responds to the up and down keys. Pressing left or right does nothing, even though a horizontal gauge naturally invites them. Left and right should adjust the value the same way up and down do.

Right now the frame loop bumps `frame_`, then checks `canvas_.CheckKeyRepeat((int)KEY.UP)`. If that fails it checks `CheckKeyRepeat((int)KEY.DOWN)`. Each branch switches on `select_` and changes the matching recipe gauge. For temperature it clamps against `firstKyoukaTemper_` (for example `-5 - firstKyoukaTemper_`). LEFT and RIGHT are never read here, so players who reach for the horizontal keys get no response. The simplest fix is to OR LEFT into the UP condition and RIGHT into the DOWN condition. That way both directions share the existing switch, clamping and repeat behaviour, and I don't have to duplicate the cases.

LEFT has to pair with UP and RIGHT with DOWN so the direction matches what the UP and DOWN branches already do for each `select_`. The else-if ordering stays as it is, so holding UP and RIGHT together acts as UP. A test should press LEFT and RIGHT for each `select_` value and confirm the results match UP and DOWN. It should also confirm the limits still clamp under key repeat. Other code may also read LEFT or RIGHT during this screen, and that still needs a look.